Three faults in the data view: the grid layout can end up with zero columns, images built from byte arrays fail later because they depend on a stream that is already closed, and assigning a DataTree value wrongly adds it as an item. Each should behave sensibly.

The layout code already clamps yCount to at least 1, but xCount gets no such guard. A column count below one probably leaves the grid unable to cover any items, or breaks later arithmetic. I'll clamp xCount the same way, before the loop that shifts rows into columns.

The byte-array helper returns Image.FromStream on a MemoryStream that the using block disposes. GDI+ needs that stream alive for the image's whole lifetime, so drawing or saving the image later can fail. Keeping the stream open would leak it. Copying into a new Bitmap and disposing the temporary image detaches the result from the stream.

In the items setter, anything that isn't the list case is appended to dataTree.Items. A DataTree value probably shouldn't become a child item, so I'll skip it there. Whether it needs other handling still needs a look.

Tests should cover a zero column count, using a decoded image after the call returns, and assigning a DataTree leaving Items unchanged.